The UI test helpers can't yet support the next batch of tests for the main window, the event editor and the component. Under Mono, a dialog that the test answers from its responder hangs if that answer opens a message box of its own. An exception thrown inside the responder is lost instead of failing the test. Teardown can also trip over forms that are already disposed. I want these tests to answer prompts and file dialogs, select rows in the event list, and trigger protected handlers reliably. Event fixtures should also carry a realistic week-day mask.

Today `WithDialogs` runs a WinForms timer that polls `Application.OpenForms` every 50 ms. Message boxes are answered in place: their text is read from `msgbox_text`, and `DialogResult` is set to Yes or OK. Any other modal form is handed straight to `Respond` inside the Tick handler. The trouble is that under Mono no further tick fires while that handler is still running. If `Respond` clicks a button that pops up a confirmation or an error box, that box runs modally inside the tick. Nothing polls any more to close it, and the test blocks for good.

So the response has to run outside the tick. Calling it synchronously with a re-entrancy guard would not help, because the timer itself is what stalls. I'll post the call with `Dialog.BeginInvoke`. The tick then returns, and the next tick can see any message box the response opens. Posting has a cost: an exception from `Respond` no longer reaches the caller. I'll catch it, store it in a local `Failure`, and close the dialog so the modal loop in `Body` ends. After the timer is disposed, `WithDialogs` rethrows it, so a broken responder fails the test rather than hanging or passing quietly. Only one failure is kept. A later one overwrites an earlier one, which is fine because the first is usually the cause anyway.

Disposed forms are the other edge. A dialog can be closed and disposed by its own response between ticks while still listed in `OpenForms`. So the poll checks `IsDisposed` before touching `Visible` or `Modal`. In the same way, the teardown in `OnUI` should dispose only forms that are not yet disposed. Disposing a parent probably disposes its owned forms first, and a second `Dispose` on those could throw from a `Finally`.

The new tests also need some small, reusable pieces. `Answer` fills the first text box, or the first editable drop-down combo, in a prompt or file dialog and presses its OK or Open button. Finding those controls needs a recursive walk over child controls, which I'll call `Inside`. `SelectRow` selects and focuses the first row of `ListEvents` whose event text starts with a given string, optionally adding to the current selection. `Rows` lists that text for assertions. Both read sub-item index 4, which I'm assuming is the event-text column and still need to confirm against the list layout. `Raise` calls a protected `On...` method through reflection, so a test can simulate a click, key or tick without real input. `Stamp` formats dates the way Events.xml stores them, which is handy for building extra XML elements.

`EventXml` currently writes no `WeekDays` element, so every fixture event gets whatever default the loader picks. I'll write 254, which covers every bit from 2 through 128, probably one per day of the week. Daily recurrence in fixtures then behaves like a real saved event instead of depending on an empty mask. Existing tests that build on `EventXml` should be re-run to make sure nothing relied on the old missing value. There's also a related fix in the event form: with Save and Cancel now pressed from a posted response, Mono raises an extra closing after the form is hidden. That closing must not reset `SaveData`.

The tests should pin down three things. A responder whose click opens a message box completes, and the message shows up in the returned list. A responder that throws makes `WithDialogs` throw that same exception and does not hang. A form disposed during the run doesn't break either the poll or `OnUI`'s cleanup. The component tests that scan, refresh and mail events exercise the fixture change directly.